Report generation no longer builds against the current shared model and report libraries. Sample container, cuvette id, report type, data-quality severity and violation, regularization and instrument-type definitions have all been renamed or reshaped there. Report building is now out of step with them: it cannot compile, and where it does line up, cuvette tags and severities could be translated wrongly. Report generation should compile against the current definitions and keep producing the same reports: the same cuvette labels, layouts, instrument details, severities and detector-saturation handling as the upstream models now define them.

The report module builds a report from a `ReportGenerationInfo` record. It picks a cuvette out of the sample container, chooses a `ReportType` from the SLS parameter tag and whether ELS is present, and fills an `InstrumentSection` from `instrumentType.Name` and `.Generation`. It also works out pressure from pressurization data and translates cuvette ids and data-quality severities into their report equivalents. Every one of these touches a type that has moved upstream. The container union is now `SampleContainers.Container`, with the same `WellType` and `CuvetteType` cases. The regularization record exposes `Ranges`, and `requireNotEmpty` now takes the collection type as an extra type argument. None of that changes behaviour; it is mechanical, and I want to keep it that way.

The instrument type no longer carries `Name` and `Generation` as members. I will call the instrument helpers `instrumentName` and `instrumentGeneration` in `Storage.Protobuffers.Instrument` rather than add members back to the type. That keeps the display text in one place. In `CompareTo` the structural comparer argument goes away, because the instrument type is now compared with the plain overload.

`translateCuvetteId` needs more care. It switches on `Tag`, and its own comment says the tags follow the order of the cuvette id cases. In the current cuvette id type the two generic cuvettes sit the other way round. So tag 6 must become `GenericDlsEls` and tag 7 `GenericDlsOnly`, or the two would silently swap labels on reports. The parameter type has an unclear name, `CuvetteIds.yz`, but it is the one the mapping must take now. Tag 2 and unknown tags still fall back to `MelsaliaQuartz`. That keeps the existing risk that a new case is reported as quartz, so I should check the case order again whenever that type changes.

The report type names are shorter now. Tag 0 gives `SizeZeta` or `Size`, and tag 2 gives `ZetaPc` or `SizePc`. Tag 3 still throws, and the default branch gives `SizeMw` without ELS. For the default branch with ELS I am mapping to `SizeZeta`. The old code used a combined size, molar mass and zeta layout there, so I still need to look at the report types and confirm whether such a layout exists before settling this. For severities, `Caution` maps to `Caution`, `Error` to `Error`, and `NotApplicable` to `Good`; anything else still becomes `Unknown`. The saturation check now looks for `ElsDetectorSaturated`.

Several other files change with this one, so the whole build has to move together. Client translation code now reads renamed user and SLS parameter fields such as `A2` and `C`. It also switches several usings to static imports, and the experiment storage state is reshaped. Anything else that builds `ReportGenerationInfo` must now pass a `Container`. Those call sites probably need updating too, and I should find them all before building.

Tests should pin down the following:
- Every cuvette tag maps to the right report cuvette, above all that 6 and 7 are not swapped, and that 2 and unknown tags still give quartz.
- Each SLS tag, with and without ELS, gives the expected report type, and tag 3 still throws.
- Each severity maps as described, and an unlisted one gives `Unknown`.
- A measurement with an ELS detector saturation violation is detected as saturated.
- Pressure is absent both when no measurement has pressurization data and when every pressure list is empty.
- A well-type container still throws.
- The instrument section shows the name and generation from the helper functions.